If a player picks an outfit other than the default in the lobby, then goes into the match settings and backs out with Escape, their player selector returns to the first outfit. The chosen outfit should still be shown when they come back to the lobby.

When the lobby screen is rebuilt, PlayerSelecter.Redraw calls SelectSkin(selectedSkin) and then SelectColor(selectedColor). SelectSkin resets the outfit to 0, probably because each skin has its own set of outfits. Because of that, by the time SelectColor runs, selectedColor is already 0, and the player's choice is lost. I could change SelectSkin so it stops resetting, but the reset is probably wanted when a player actually switches skin. The smaller fix is to read selectedColor into a local before SelectSkin runs and pass that local to SelectColor. Guitar and team are applied after the skin and do not seem to be touched by it, so I will leave them as they are. If the stored outfit does not exist for the skin, SelectColor may still need to check it, and I should look at that.

The test goes from the main menu to the lobby. It moves right to pick a second outfit, adds an AI and the board, presses Escape, and then looks. It checks that the screen stack is "Title BattleMenu" and that PlayerSelecter1's Selection_color reads "Outfits 2".